ConfigHelper.GetEndpoint returns the server's endpoint URL and its identity, but its out parameters are named ip and port. The callers in the login and connect paths keep those misleading names. Callers get confused and could pass or read the values wrongly. The names should say what the values actually hold, with no change in behavior.

GetEndpoint looks up the server by id and returns false if the server is missing or has no url. Otherwise it puts server.url into the first out parameter and server.identity (or an empty string) into the second. For localhost or 127.0.0.1 it replaces the identity with Environment.MachineName, which the method's own summary already describes. So "ip" is really a full endpoint address and "port" is an identity string. The names contradict both the doc comment and how _provider.Connect uses the values. A rename is the fix because the logic is correct and only the naming misleads. I'm not changing the signature's shape, adding a struct, or moving the localhost check.

I rename the parameters to endPointAddress and identity in GetEndpoint. Callers pass the values positionally, so the call sites would still compile without edits. I still rename the matching locals in both login/connect methods so they read consistently through the Connect calls. I probably also need to look for other callers of GetEndpoint. Behavior doesn't change, so existing tests should still pass. A useful test checks that a localhost url yields the machine name as identity, a null identity yields an empty string, and a missing url returns false.